The paging cache class PagedTableCache keeps its data provider in a field called `booker`, and its constructor parameter is a bare `b`. Neither name says what the object is: an ITableSource that every page of rows is loaded from. Readers of the cache have to check the type to understand the load calls. I'd like the field and the parameter named after what they hold. This is part of a wider cleanup of unclear local and field names across the codebase. Behaviour must stay exactly the same.

PagedTableCache stores an ITableSource and calls LoadTable on it in four places: twice when preloading the first pages, once when a requested page lies beyond the cached list, and once when a cached slot is null. The field holding that source is named `booker` and the constructor takes it as `b`. Both names are unclear and hide the role of the object, so the fix is purely a rename. I'll call the field and the parameter `source`. That matches the interface name and reads naturally at every LoadTable call. Because the parameter shadows the field, the constructor assigns through `this.source`. I prefer that to keeping a throwaway parameter name, since the constructor signature is what callers see in tooling.

Everything else stays as it is. The preload still fetches page 0, and it fetches page 1 only when page 0 returns exactly countPerPage rows. Null or empty results are still not cached. Out-of-range page numbers still pad the list with nulls, so the list index keeps matching the page number. A null slot is still filled on demand. No signature visible to callers changes, because the constructor is internal and keeps the same parameter types and order. Callers pass arguments by position, probably, so the parameter rename doesn't affect them. I should still search for any named-argument use of `b`, which would break.

No new test is needed beyond the existing ones. If there is coverage, a fake ITableSource that records offsets would confirm the same LoadTable calls happen. Those calls are (0, count), then (count, count) only after a full first page, and (pageno × count, count) for pages fetched later. The same sweep renames other unclear locals elsewhere, such as `ex`, `keyword`, `message` and `zFound`.